The operator-closing step ("SAÍDA DE OPERADOR") of the "Exportar para o RMS" button writes wrong data into AG1VIOPE. The store and date in each row are fixed values, 14 and 1130123, so every export claims to be that store on that day, whatever store and date are chosen on the form. Its filter on sale emission time depends on how .NET prints a DateTime, so it may match nothing or fail outright. A re-export should also leave AG1VIOPE holding the chosen day once, not stacked on an earlier run. The exported rows must carry the real store, date and operator totals.

The query for each operator's open/close window sums payments and change per PDV, operator and payment method. Its first two columns are literals: '14' for IOPE_LOJA and 1130123 for IOPE_DATA. These look like values someone tried by hand and never replaced. The method already has the chosen store and date: codLoja, and dataYYYMMDD for the RMS-style integer date. The fix is to use those, with codLoja quoted through Global.dbu.QuotedStr and the date passed through ConvertValue.ToInt so it goes in as a number like before.

The time window is the harder part. Today the code concatenates dsDtAbrir and dsDtFechar straight into quotes. That relies on DateTime.ToString() and the current culture, which gives something like dd/MM/yyyy HH:mm:ss and not a form the database reliably parses. Every other date in this class goes through Global.db.getDbDateValue, as dataDocDbDateTimeValue does, so I do the same with the DateTime field type and quote the result. The query also refers to a bare DHEMISSAO column. The seeded solus tables in the new export test keep emission as DTEMISSAO plus HREMISSAO, so that column probably does not exist in every schema. I want the comparison to run against an expression held in one variable, sDHEMISSAO, that yields a full timestamp. I still need to check how it is built for each database type.

AG1VIOPE is cleared only through Global.db right now. The sibling exporters for AG2VZBIN, DETCUPOM and DETCUPOMP1 get the same treatment, so I add a DELETE through the local db connection, which is probably the RMS destination, and keep the existing Global.db delete as it is. The deletes run before the loop, so an export that then finds no rows still leaves the table empty rather than stale.

A test should seed one day for store 3 on 15/03/2024 and press the export button. It should then check that AG1VIOPE holds rows with IOPE_LOJA 3 and the matching integer date. Only the sale (CODMOVIMENTO 100) between the operator's open and close should count, with payments 20 and 10 and change 5. Pressing export twice must leave the same row counts.